This entity code still calls geometry helpers whose names say nothing about what they do, such as curve inversion, clockwise tests on a plane, folded control point cleanup, curve sampling and the normal on a NURBS copy. The surrounding brep, sweep and boolean code is moving to a shared helper set with descriptive names, and this file has to follow so it keeps building and stays readable. Face orientation, bounding-box growth, arc extension checks and plane or surface sectioning must behave exactly as they do today.

Today the file mixes readable calls with helper names whose meaning is unclear: `Utility.alvm` on each reversed trim curve, `Utility.alup` to decide whether a planar trim loop is clockwise, `curve2.acim(3.1101767270538954)` during trim curve cleanup, `CurveSampler.ztw` to sample a curve for the turning-angle sum, and `((NurbsSurf)surface).alpp` for the surface normal. `IsLine` is still taken from `devDept.Geometry.Utility`. The other files are already moving these helpers to `UtilityEx` with descriptive names: `IsLine`, `ChainCurves`, `GetConnectedCurves`, `DoOverlapOrTouch`, `AlignEntityToSweep` and others. So this file should follow the same set instead of keeping its own.

Each call gets the descriptive name that matches how it is used here. `alvm(item, false)` becomes `InvertIfNurbsCurve(item, false)`. `acim` becomes `RemoveStartEndFoldedControlPoints` with the same angle constant. `ztw` becomes `SampleCurvePoints` with the same 0 and π/2 arguments. `alup(loop, plane)` becomes `UtilityEx.IsCurveClockwiseOnPlane(plane, loop)`. That last one swaps the argument order, so I have to pass plane first in both places: the outer loop and the hole loop in the planar branch. If I got it wrong, every face sense and hole flip would quietly invert. The normal helper becomes `NormalOnNurbsCopy(point, nurbsSurface, ...)`, called directly instead of through a cast to `NurbsSurf`. I still need to check that this method exists in the class, or add it, with the same meaning as before.

A few API uses change too. The trim-box growth calls `GetTightBBox` straight on `TrimCurve.Edge`. I would rather go through `Edge.GetNurbsForm().GetTightBBox`, which matches how the turning code already uses `edge4.GetNurbsForm()`. The box for a trimmed face should come out the same, but it is worth a check for edges whose NURBS form has a looser or tighter hull. The arc-extension guard compares `arc.Angle.Length` to `original.Angle.Length`. I'd express it through `Domain.Length`, which for an arc is probably its angular sweep. The 1.1 and 0.9 bounds on the ratio stay as they are. I need to confirm that an arc's domain really is the angle range and not a normalized interval, or the check would never fire.

In both sectioning paths `brep.IntersectWithSurface` is compared against `booleanFailureType.Success`. I'll cast the result explicitly to `devDept.Eyeshot.booleanFailureType`, since the method probably returns a same-named enum from another namespace now. The cast is only right if `Success` has the same underlying value in both enums. I need to check that, because a mismatch would make every section look like a failure or a success. Named arguments such as `keepIndividualCurves: true` and `deepSplit: true` become positional. That is only safe if the parameter order of `GetOrientedTrimLoops` and `SplitAtDiscontinuities` is unchanged, so I'll look at their signatures.

I'm not choosing to keep thin wrappers under the old names. That would leave two names for one operation, and the shared helpers would never become the single source. The other files call `UtilityEx` directly, and this file should match them.

A test should pin down the observable behaviour. It should cover planar faces whose outer loop and holes start in the wrong sense, and check that face sense and hole loops end up consistent. It should check that a trimmed face's growth box still contains every trim edge. It should cover an arc whose sweep changes by more than ten percent and is restored, and one within range that is kept. Finally, it should run plane and surface sectioning on a closed brep and check that success still yields the leftover pieces and caps.